Some identifiers in the UI code have confusing names. The dialog-centring helper carries an unexplained "1" suffix. The maximum-activities constant is spelled MACACTIVITIES when it means MAXACTIVITIES. The right-click handlers on the wash program and activity buttons are called MouseUp but are wired to MouseDown. Please rename these so the names say what they do, with no change in behaviour, so the code is easier to read and maintain.

In this form the IO setup and the wash program setup dialogs are both opened with a location from Navigation.FormCenterLocation1(this). ToPlc loops activity IDs from 1 up to and including Declarations.MACACTIVITIES. Neither name explains itself. The "1" suffix suggests a second variant, and MACACTIVITIES reads like a typo of MAXACTIVITIES. In the wash program editing form, the handlers wired to MouseDown are named WashProgramButton_MouseUp and WashActivityButton_MouseUp, which is misleading enough that someone left a comment apologising for it.

This is a rename, so behaviour must stay the same. The helper becomes FormCenterLocation and the constant becomes MAXACTIVITIES. The declarations in Navigation and Declarations probably need to change too, and I still need to check that no other FormCenterLocation overload exists that would clash. The handlers become *_MouseDown. Every call site across the forms must follow, including the NewFoamatic, Options and WashActivity paths, and I'll rename the wApro local while I'm there. The ToPlc loop keeps its inclusive bound, and the copy-enable check still uses strict less-than. A clean build is the real test, along with confirming that dialogs still open centred and the right-click menus still appear.